The gameplay fragment in the Velvolor Android project cannot find the gameplay messenger types it uses, and its using list carries directives for namespaces it no longer needs. The fragment should build again. Its imports should list only what it actually references.

This file's using block pulls in MonoRummy.Global.Services.Network, Velvolor.Android.Traking, Velvolor.Android.Views.Dialogs, Velvolor.Android.Views.Activities, Android.Animation and the static import of Android.Widget.GridLayout. It does not import the namespace that holds the gameplay messages, probably MonoRummy.Messenger.Gameplay. The project is being reorganised around that namespace: another fragment gains the same import, and other fragments and views drop dead ones. Some of the stale namespaces may no longer exist, which would break the build here. I want to drop the unused directives rather than recreate empty namespaces to satisfy them.

Removing the static GridLayout import needs care. Unqualified nested names like Spec or LayoutParams may have resolved through it, so I need to recheck that nothing in the body depends on it. Android.Animation is the same: ValueAnimator or similar must not be in use. The real check is a clean compile. A compile error, or a newly ambiguous type, would show a wrong removal. Behaviour itself should not change.